For the second content pack, the world map's level record panel shows the wrong gold time: most levels display the same value, the last slot's, instead of their own. Selecting such a level can also fail with an out-of-range error. Separately, the map keeps counting as scrolling on tiny movements instead of settling. Each level should show its own gold time, and small movements should not start a scroll.

In the record panel code I read levelTime from the current episode and set mLevelText. Then, when SelectedContent.SaveGameIndex is 1, I shift level by 40. The gold-time lookup applies its own +43 on top of that, so second-pack levels index far past the intended slot. The Mathf.Min clamp then pins most of them to the last entry of mGoldTime. The "convert from DB format" check is worse. It re-reads levelTime[level] with the shifted index and indexes mGoldTime[level] with no clamp, so it can index past the end of either array. I want one offset, 43, applied once to level. The gold lookup should just clamp level. The comparison should use the levelTime value already read with the unshifted index, against the same clamped gold entry. Both lookups then agree, and the episode's own array is never indexed with the pack offset. The level label is set before the shift, so it keeps showing the pack-local number. Any later use of level in this method should still be checked against the new offset.

The scroll guard uses !Mathf.Approximately(Mathf.Abs(pixelToTranslate), 0.05f). That is true for almost every value, including near zero, so scrolling gets set constantly. It should be a real threshold, Mathf.Abs(pixelToTranslate) > 0.05f. A test should check a second-pack level against its mGoldTime[level+43] entry, the last levels hitting the clamp, and sub-threshold speeds not scrolling.